In the tunnel engine, several places hold a value in a local variable that is only used to pass it straight on. The result of the connected watchdog run is unpacked into its own pair and then copied into err and detail. The resolved host is named and used once. The controller secret is held in a local and also in a field. This adds noise and leaves two names for the same value. I want these spots tidied so each value lives in one place, with behaviour unchanged.

When the engine reaches Connected, it awaits RunConnectedAsync into a fresh livenessErr/livenessDetail pair. It returns at once if cancellation was requested, and otherwise copies the pair into err and detail. The copy adds nothing. On the cancel path the method returns, so writing straight into err and detail first has no effect anyone can see. Afterwards err and detail still hold the watchdog's failure, and profilesExhausted is not touched, which matches the comment that follows. So I deconstruct directly into err and detail.

In CandidatesAsync, the host local is read once and goes straight to Dns.GetHostAddressesAsync, so I pass key.Host inline. The IPv4 filtering, dedupe and ordinal sort below it stay as they are. When the core config is prepared, the 32-hex-character secret goes into a local, then into _secret, and the local is used later for ControllerSecret. I assign _secret directly and read ControllerSecret from _secret. That keeps one source of truth, so the field and the config cannot drift apart if the code is edited later. The sequence is still single-threaded at that point, so reading the field back gives the same value.

Similar tidying happens in other files: a CurrentUpdate local is inlined in the updater, and redundant JsonNode casts are dropped around JsonArray construction. Whether the cast-free JsonArray calls still pick the intended overload is for those files' builds to confirm. Existing tests should stay green. It's worth checking that the written config's controller secret equals the secret the engine later uses, and that a watchdog failure after Connected still surfaces the same err/detail.